Santander checking-account statements lose transactions in two cases. When the previous period's closing balance ("SALDO FINAL DEL PERIODO ANTERIOR") sits inside the movements table, extraction stops before any rows are read. When debit and balance are separated only by a space, both read as one garbled amount. Every movement should be extracted with the correct amounts.

The row loop breaks on any line containing "SALDO FINAL DEL PERIODO". That phrase also begins "SALDO FINAL DEL PERIODO ANTERIOR", which some layouts put as the table's opening line. The loop then ends at once and no rows are read. I am keeping the substring check and excluding lines that also contain "ANTERIOR", so only this period's closing balance ends the table. Matching only the exact opening line would break on OCR variations. The money parser matches `[\d][\d\s,\.]*[\d]`. The whitespace in it lets "500.00 6,000.00" merge into one token, so the last match is no longer the balance alone. Dropping `\s` from the character class keeps each amount separate, and "last match" then means the balance again.

The same whitespace-in-money pattern is probably in the other extractors. It is worth tidying those too, at least the generic and HSBC ones. The test should put the ANTERIOR line after the table header. It should add a row whose retiro and saldo are separated by a single space, and check that the row count rises and that debit is 500.00 and balance 6,000.00.